The filter settings save and load code in the browser ribbon calls the collector, selector and file dialog service through unreadable method names. This makes the code hard to follow and maintain. These calls should use descriptive names that say what each one does. Behaviour must not change.

The save path builds an IdFilterSettings from the collector's and selector's id lists. It then asks FileDialogService for a save location and writes the settings only when that path is non-empty. LoadSettings asks for an open location the same way. Every one of these calls goes through an opaque name like x21bea10bae2fd071 or xfaf1e3b6610d0399, so a reader has to dig to learn that one returns ids and the other shows a save dialog. I am renaming them to GetIds, GetSaveFilePath and GetOpenFilePath. These names match how each call is used at its site, and the empty-path check next to them still reads correctly.

This is a rename across shared members, so every caller has to move with it. That includes the page editor's export and import, plus the collector and selector code that registers, removes and sets change handlers and ids. Other call sites probably exist and still need a search. Overloads and the argument types stay the same. A test should check that saving and then loading reproduces the included and excluded ids, and that a dismissed dialog writes nothing.